Piano Tiles and Stack each have a game-logic test, but nothing checks how they play through their on-screen window. A player's run goes through the window. In Stack, a tap anywhere on the window drops the platform, and only once the intro popup is done. In both games, a wrong tap or a miss brings up the continue panel, and declining it shows the game-over panel, pays out the coins earned and saves and displays the high score. I want tests covering that whole path for both games so a broken hookup gets caught.

The test class already drives Piano Tiles and Stack directly through their managers. The tests tap tiles, call OnUserTap or DeclineContinue, and check the high score. The only window-level test is the Planet Hop one. It builds a PlanetHopWindow by hand: an inactive GameObject, a MinigameScoreGUI with score, coins and high score texts, continue and game over panel children, then activation and the initialized and shown callbacks. The new StackWindow and PianoTilesWindow need the same setup, so copying those fifteen-odd lines twice would be poor. I'll pull them into a generic ShownWindow<T> where T : Window. The Planet Hop test then gets its text and panels back by path through a small Part helper that looks up a child of the window by transform path.

The scene setup has the same problem. The bodies of the existing Piano Tiles and Stack tests build their managers inline after StartGameCore. I'll move each build into a static factory, PianoTiles() and Stack(), that returns the manager after one frame. StartGameCore stays in each test because the window has to be shown before the manager exists. That order matters: the window picks up its manager when the game's scene loads, and that is the point where Stack's intro popup gets triggered. So both new tests show the window first and build the manager second.

For Piano Tiles the window only shows the score and handles continue and end. The tiles take their own taps, so the test calls Tap on GetFirstUnclearedTile until the score reaches 10, running a frame between taps. Ten notes are worth a coin, so TotalCoins should be at least 1. New rows arrive only as cleared ones scroll out, so the first uncleared tile can be null for a while. The loop tolerates that with a null-conditional, and before the wrong tap I wait until a tile exists. The wrong tap hits the neighbouring column in the same row, (Column + 1) % 4. That should raise the continue panel. Declining it should end the game right away, so the test asserts the state directly instead of polling for it.

Stack is about timing. StackWindow forwards pointer-down to Manager.OnUserTap only when a manager exists and the intro isn't running. Its intro enumerator also calls SetIsIntroPlaying(false) once the intro finishes. So the test waits for IsGameIntroRunning to clear, lets the platform scale in, and then taps every 0.9 s, a little before the platform is over the one below. Each platform should stack and be cut, so six taps should give exactly six times MinigameSettingsSheet.Stack.BaseScore. An immediate seventh tap catches the next platform at the far end of its path, so it misses and brings up the continue panel. Stack ends with an animation, so after the decline I poll for the game over panel with a timeout.

One edge case I need to watch: coins are paid on end and not during play. The tests therefore record Coins before playing and then require the balance to grow by exactly manager.TotalCoins. That catches both a missing payout and a double payout across the window and the manager.

The tests should pin down the full player path. Taps reach the game, through the window for Stack and through the tiles for Piano Tiles. A wrong move shows the continue panel, and declining it ends the game and shows game over. The payout matches TotalCoins. The saved high score equals the score, and the window's high score text shows that same value. That last check is what proves MinigameScoreGUI is refreshed after the save rather than before it.